If the asynchronous terminal read fails, its exception comes out of EndInvoke inside the completion callback on a pool thread. Nothing catches it there, so it can take down the application. Read failures in this teaching-activity command should be logged and the command should end quietly, just as it does for a null or unsuccessful response.

The completion callback casts iar to the remoting AsyncResult, pulls out the TerminalPool.OnRead<ResultResponseModel<bool>> delegate and calls EndInvoke on it. The comment already notes that any exception thrown by the read surfaces at that point, on the pool thread. The callback does not catch it, so it goes unhandled on a thread-pool thread. In .NET that usually ends the process. The cast itself could also throw, for instance an InvalidCastException if iar is not the expected type.

I'll declare responseObject as null before a try block. The cast, the delegate lookup and EndInvoke all go inside it. The catch gets the "Error" logger from log4net, logs e.Message together with the exception, and returns. Returning early fits the behaviour the following comment describes: a null response or a non-true Success ends the command silently, with nothing stopped, no event raised and no message shown. I'm keeping the catch broad on purpose. The existing handling of the response below stays exactly as it is. A test should make the read throw and check that the error is logged, the process survives, and no event or message follows.